When several roll-printer tickets are generated at the same time on different threads, a ticket can show another company's details. Each call passes its own sender, but the last call to start overwrites it for all the others. Separately, signature images print with a red background where they should be white. Each ticket should carry its own sender, and signatures should print cleanly.

`Sender` is a public static field. `GeneratePDF` assigns the `sender` argument to it, and the existing comment already admits the problem: every instance shares the value, so a later call with another sender replaces it for all of them. When two requests build tickets in parallel, the header or footer code that reads `Sender` can pick up the other request's company. Passing the sender through every method and page event would be the cleanest design, but the static is probably read from several places, including event callbacks that do not take it as an argument. The smaller fix is to mark the field `[ThreadStatic]`, so each thread gets its own copy. The field has no initializer, so there is no per-thread initialization issue. This only holds if the whole document is built synchronously on the calling thread, which I still need to confirm. The outdated comment goes away. `CurrentRecord` and the header and footer flags are still shared, and that needs a separate look.

For signatures, `Image.GetInstance` takes a colour that replaces transparent pixels. It is passed `BaseColor.RED`, which puts a red block behind every transparent signature. Both the driver and operator signature calls should use `BaseColor.WHITE`. Tests should generate PDFs on two threads with different senders and check that each one shows its own company, and should check that the transparent area of a signature renders white.